Before it writes the backup, the database archive command creates the backup folder in a roundabout way. It splits the configured BackupPath on the directory separator and then joins the pieces straight back together. This is a cleanup with no change in behaviour: the folder named by BackupPath should still be created, every level of it, before the .bak file is named.

Right now the code reads BackupPath from the app settings into strForDirectory. It splits that string into strDir on System.IO.Path.DirectorySeparatorChar, then string.Joins strDir back together with the same separator and passes the result to Directory.CreateDirectory. Split followed by Join on the same single character gives back the original string, empty segments included. A trailing separator therefore stays, and so do doubled separators. The round trip does nothing. Directory.CreateDirectory already creates every missing level of the path, so I pass strForDirectory to it directly and drop strDir.

The surrounding logic stays the same. The setting is still concatenated with DateTime.Now.ToFileTime() and ".bak", so the configured value still has to end with a separator. The comment that says so remains accurate. A test should check that archiving to a nested path that does not exist yet creates the folders and writes the file there under the same naming.